When a data package is created or imported without a chosen name, it needs a default name of the form "DataPackage" followed by a number. Today nothing ensures that name is free. It can clash with a package already in the repository, including one that differs only in letter case. Two packages named in the same session before either is saved can also get the same name. Each new package should get a distinct free name.

This class currently ends with a helper that removes a list of keys from HttpRuntime.Cache. It keeps nothing about which package names are already taken. Package names live in the repository, not in memory, so I can't copy the scan DataPackageDefV2.GetValidQueryName does over its own adapters. I also don't want a repository round trip for every allocation. That alone would not stop two packages named in the same session, before either is saved, from getting the same number.

So I'll read every name once, lazily, through DataPackage.ExecuteReader("PackageName", null). I'll trim each name and put it in a dictionary keyed with OrdinalIgnoreCase, and close the connection in a finally block. AllocPkgName then returns the lowest "DataPackage" number not in the dictionary and records it straight away, so repeated calls never repeat.

Some edge cases remain. A null name in the table would make GetString throw, which still needs a look. The set can go stale when other sessions add packages, so saving probably still needs its own check. The code that deletes packages has to remove the name from the set, as the summary promises.

Tests should pin down three things: an existing "datapackage1" leads to "DataPackage2", two calls in a row return different names, and a gap in the numbers is filled first.